Several event handlers and helpers in the GUI controls have names that do not match what they do. The cursor handlers in the keyboard controls are called "OnClick", but they respond to the scroll buttons' small and big change events. The method that overwrites the character before the cursor is called "InsertKey", which suggests the text grows. The calculators' equals handler and an indexer parameter also break the usual naming pattern. I want the names to say what the code does, with no change in behaviour, so the code is easier to read and maintain.

In this keyboard control, `CursorLeftBtn.OnSmallChange` and `OnBigChange` both point to `CursorLeftButton_OnClick`, and the right button works the same way. No click is involved, and the field is named `CursorLeftBtn`, not "CursorLeftButton". A reader who searches for the click wiring will not find it. I am renaming the handlers to `CursorLeftBtn_OnChange` and `CursorRightBtn_OnChange`, following the control_event pattern. I considered giving each event its own handler, but both events should move the cursor exactly one character, so one shared handler is correct. The bounds checks stay as they are: the cursor moves right only while `CursorPosition < Label.Length` and left only while it is `> 0`.

`keyButton_OnNextKey` calls `InsertKey`, yet the method's own summary says it overwrites the character before the cursor and keeps the length and cursor position the same. That name invites someone to "fix" it into a real insert. `ReplaceLastKey` matches the documented behaviour. The `lastKeyAdded` guard is left unchanged.

The sibling keyboard control has the same handlers and the same helper, so I rename them there too; its guard is `keyAdded`. In the two calculator controls, `EqualsPushed` becomes `EqualsButton_OnClick`. I have to update both the subscription and the `-=` in the dispose path, or the build breaks. The collection indexer's `param` becomes `index`. I still need to check whether anything refers to these methods by string, for example through reflection. That is probably not the case, since they are private.

Behaviour must not change, so the tests should pin down four things:
- Small and big changes each move the cursor by one.
- The cursor stops at both ends of the text.
- Repeated taps on one key replace the last character without changing the length or the cursor position.
- Disposing a calculator still detaches the equals handler.